The credits scripts are hard to read. In the credits start-up code, the shuffle loop works through variables named array, component and component2. The section headers use the long HeaderAttribute form. Nearby credits files use names just as generic: gameObject, vector, vector2, a and num. A reader has to trace each variable to learn what it holds. The credits code should be tidied so that names say what they mean and the attribute uses its usual short form. Behaviour must not change at all: the same shuffle of positions and quick-tap sounds, the same inspector headers.

In Start, the code collects every TriggerCredits with FindObjectsOfType and loops over them. Each one trades its transform position with a randomly picked entry from the same array, then trades the soundOnQuickTap of the two TriggerSoundQuickTap components. The logic is fine. The trouble is the names. "array" says nothing about its contents, "randomCharacters" is plural but holds one element, and "component"/"component2" hide which side of the swap each is. I will rename them to triggers, randomCharacter, quickTap and randomQuickTap. I will also change HeaderAttribute to Header, which is the same attribute in its conventional form, so the inspector output is the same.

I am renaming in place and leaving the structure alone. It would be tempting to fix the swap into a proper Fisher–Yates shuffle, or to pull the swap into a helper, but either would change runtime behaviour or widen the change. The same random pairing, including an element swapping with itself, must stay. Pairing an element with itself is harmless: position and sound are saved to a temporary and written back. The null handling stays as it is. GetComponent results are still dereferenced without checks, so a trigger missing TriggerSoundQuickTap would still fail as it does now.

The same pass belongs in the sibling credits files. In CreditsFeedback.Show, gameObject becomes circle. In CreditsCircle, the vector, vector2, a and num locals become names for the world, viewport, panel and zoom values. Two coroutines lose a trailing yield break that does nothing. In CustomEditorInterface, a throwaway array copy is dropped in favour of iterating canvases directly. No tests exist for this. A manual check is enough: the credits still shuffle characters and sounds, the circles still track characters, and the headers still read the same.